Collecting the objects that use a parameter on a state machine crashes with a null reference when its node list holds a null entry, or when a child graph is missing or of another type. Such holes should be skipped so the query still returns every real user of the parameter.

Today `CollectObjectsUsingParameter` walks `nodes` and casts each to `SerializedState` with `as`. It then calls `state.CollectObjectsUsingParameter` with no check, even though the very next line already guards with `if (state && ...)`. A null slot, or a node that is not a state, therefore throws before that guard is reached. The loop over `childGraphs` has the same shape: the `as SerializedStateMachine` cast can give null, and the recursive call is made on it anyway.

The fix is to guard each call, matching the check the code already uses. For states I keep the Unity-style truthiness test, which also treats destroyed objects as missing. For graphs I use an explicit `!= null`, as that variable is never tested elsewhere. I keep skipping entries rather than cleaning them from the list, since a query should not change the asset. A test should add a null to the root's `nodes`, call the method again, and check that the expected users are still collected without an exception.